On the Insurance form, saving a quote stores the monthly payment and residual value as whole numbers, so the cents are lost. The stored and reloaded figures then no longer match what was calculated and shown. Both amounts should keep their decimal places.

The Insurance form builds a parameterized OleDb command. Its amount parameters are declared with various types. @netamount is already OleDbType.Double and @interestrate is Single. @monthlypayment and @residualvalue, however, are declared as OleDbType.Integer. Assigning a value such as 412.37 to an Integer-typed parameter makes the provider convert it to a whole number, so the fractional part is dropped before it reaches the database. The fix is to declare both as OleDbType.Double, matching @netamount. I could switch to Currency or Decimal, but Double keeps these monetary fields consistent with the neighbouring amount parameter and with how the form already handles amounts. The term and amortization parameters stay Integer because they are counts.

The same parameter block exists in another part of the Insurance partial class, so it needs the identical fix there. It is also worth a look at whether the underlying table columns can actually hold fractional values. A test should save a quote with fractional monthly payment and residual value, reload it, and check that the cents survive. It should also cover a negative or zero residual.